The SelfStab ability code reaches into the FreezeRay ability for shared visuals. The glow sprite and default sprite material in the blood rock and drill bit code are written as FreezeRay.IceArt.Glow and FreezeRay.IceArt.DefaultSpriteMaterial. Sibling SelfStab files do the same with IceArt and VisualRandom, and spell out BoplFixedMath.Fix. This ties SelfStab to FreezeRay and makes the code noisy. The ability should refer to these shared visual helpers directly, with no change in how the glow or drill bit looks or sorts.

In this file, the blood rock glow object gets its sprite from FreezeRay.IceArt.Glow and its material from FreezeRay.IceArt.DefaultSpriteMaterial. The per-frame scale calculation divides by FreezeRay.IceArt.Glow.bounds.size.x. The drill bit renderer also takes its shared material from FreezeRay.IceArt. The values are correct. The problem is coupling: a self-stab effect names another ability's namespace to reach what is really common art. The other SelfStab files repeat the pattern, sometimes fully qualified as MiraVia.Abilities.FreezeRay.IceArt, along with FreezeRay.VisualRandom and BoplFixedMath.Fix.

I will write the bare IceArt in all three places here, and do the same across the sibling SelfStab files. That way the whole namespace changes in one step and does not end up half qualified. For IceArt to resolve from MiraVia.Abilities.SelfStab, the type needs to be reachable without the FreezeRay prefix. That probably means it moves to a shared namespace or gets a using directive, and I need to check which one this project uses. I also need to make sure no other IceArt, VisualRandom or Fix is in scope, because that would make the short names ambiguous or bind them to the wrong type.

Behaviour should not change. The glow sprite, material, and sorting orders stay the same: one below the ball for the glow, and two above or 10 for the bit. The scaling formula is also unchanged, still dividing by the glow's width and by lossyScale.x floored at 0.001. The main check is that everything compiles. Beyond that, a test could confirm that the BloodRockGlow and BloodDrillBit renderers still get the same sprite and material instances that the FreezeRay effects use.